After the first-run wizard finishes, the main window should default to the PSP format and the wizard's chosen quality. "Add Videos..." should then convert into the PSP's AVC folder with that profile. Today the wizard stores only the quality and PSP settings, not the device, so the selected format does not reliably follow the wizard.

Right now SaveConversionSettings stores the profile, the PSP device folder and the firmware, but it never records which device is the default. SaveSettingsToForm restores quality, sub-format and item from the profile, but nothing in it selects the format. The window can therefore come up with a format that does not match the PSP profile the user just picked, and added clips may not go to the PSP's AVC folder. I'll have the wizard save "PSP" as the device through the main runtime settings, and have SaveSettingsToForm call SelectFormat with the stored device before it selects the quality. Selecting the format first probably matters, because the quality list likely depends on it.

The first-run test should check that formatComboBox reads "PSP" and that qualityComboBox shows the wizard's AVC 320x240 profile. It should then point the PSP AVC folder at a temp directory, drop in one clip, wait up to 120 seconds for the converter to go idle, and expect exactly one MAQ1000?.mp4 file there.